The editor scripting console that drives Unity from a command line has two gaps. First, it cannot close an editor window once a menu command opens one. Scripted runs then leave windows piling up, and a later step may hit the wrong window. I want a `close <window title>` command that shuts the open window with that title and says so. Second, the `mesh` command builds every submesh as triangles, even when its index count is not a multiple of three. I want counts that don't fit triangles to produce a valid submesh of a fitting topology.

The command loop switches on the first word. `menu` runs `EditorApplication.ExecuteMenuItem` on the rest of the line, and `show` and `click` act on UI elements. Nothing removes a window. For `close` I'll look through `EditorWindow.openWindows` for the first window whose `titleContent.text` equals `Rest(line, 1)`. I use the whole rest of the line, not `Arg(1)`, because titles can contain spaces. If nothing matches I'll throw an `ArgumentException` with "no open window …" rather than printing softly. A close that silently fails would let a script carry on in the wrong state. On success it prints "closed …" and returns false, the same as `show`. The `Help` string needs the new entry. If two windows share a title, only the first is closed. That's acceptable for now.

In the mesh helper, each submesh gets `mesh.SetTriangles(new int[counts[i]], i)`. Unity rejects triangle index arrays whose length isn't divisible by three, so counts like 4 or 2 fail. I'll switch to `SetIndices` and choose the topology from the count. A multiple of 3 stays Triangles, so existing uses don't change. Otherwise a multiple of 4 gives Quads, a multiple of 2 gives Lines, and anything else gives Points. Checking 3 first matters: 12 stays triangles, and 6 stays triangles rather than becoming lines. Asking callers to name the topology would change the command syntax. Inferring it keeps `mesh <object> <n,n,...>` as it is.

Tests should cover these cases. `close` with a real title closes that window. An unknown title raises the error. Counts of 3, 4, 2 and 1 yield Triangles, Quads, Lines and Points, and the submesh count still matches.